In WindMaster, a local variable named windDirection holds a count of turns from Perlin noise, not a direction. It sits right beside the _windDirection vector and _windDirectionDegrees, which is confusing. Rename it so the name says what the value is. Wind behaviour must not change.

Right now the update computes `3 * Mathf.PerlinNoise(x * directionTransitionVolatility, 0)` and stores it in a local called `windDirection`. That value lies between 0 and 3 and counts turns. It is multiplied by 2π to get `_x` and `_z`, which are normalized into the `_windDirection` vector, and multiplied by 360 for `_windDirectionDegrees`. A local named `windDirection` next to the field `_windDirection` is easy to mistake for the field. It also hides the fact that the value is a number of turns, not an angle or a vector. I am naming it `directionTurns`, because both later uses scale it by "per turn" factors.

This is a pure rename inside one method. The noise sampling, the 3× range, the sin and cos mapping, and the possible headings up to 1080 degrees all stay the same, so outputs are identical. The same kind of naming cleanup is being done in several other files. Tests only need to confirm that `_windDirection` and `_windDirectionDegrees` are unchanged for a given `TimeMaster.primaryTime`.